The spouse deduction category (C429) is decided from the raw stored value in column C427, not from the spouse's computed income. Classification must follow the spouse's income: 一般 or 老人 up to 380,000, and 配偶者特別 from 380,001 to 1,230,000.

Inside the block guarded by C401 being 0, row5.C1005 at most 20,000,000 and C1711 at most 10,000,000, the code picks z_Kyashitsu by comparing (decimal)ksyainRow2["C427"] against 380,000 and 1,230,000. The comment above it describes these bands in terms of the spouse's income. Earlier in the method, z_Shotoku probably holds that computed income, so I should check how it is derived. If C427 is a gross amount or another raw figure, spouses can land in the wrong category. That is why the check should use z_Shotoku.

I'll swap C427 for z_Shotoku in both comparisons and keep the z_Nenrei >= 0 guard and the age-70 split unchanged. The bands have to stay exact. 380,000 itself goes to 一般 or 老人. 380,001 up to and including 1,230,000 goes to 配偶者特別. Anything above that leaves z_Kyashitsu untouched here. Tests should cover exactly 380,000, 380,001, 1,230,000 and 1,230,001. They should also include a case where C427 and z_Shotoku disagree, with ages 69 and 70.